The purchase and store section of the MenuSys menu code carries a lot of noise. It has an empty public constructor, event handlers wrapped in explicit delegate constructions, a temporary label variable that only forwards a value, and a redundant base qualifier on a coroutine call. This clutter makes the billing and "more coins" code harder to read and review, and it is out of step with the cleanup happening in the other MenuSys partial files. The section should read plainly while its behaviour stays exactly the same: the same events are subscribed and unsubscribed, the same labels are built, and the same coroutine starts.

Today this part of MenuSys declares a public parameterless constructor with an empty body. IAPInit registers products and then subscribes OnProductPurchased, OnProductConsumed and OnBillingConnected by wrapping each in new System.Action<BillingResult>(...). OnBillingConnected and OnRetrieveProductsFinised each unsubscribe themselves the same way, and OnBillingConnected chains the retrieve-products subscription. AddAmountToMoreCoinsButton declares amountLabel, builds shadowLabel with a nested amount label as its child, assigns shadowLabel to amountLabel, and adds amountLabel to the button. CheckForPurchases calls base.StartCoroutine(CheckForPurchases(1f)) when m_WaitingOnPurchaseCheck is false.

None of this is broken. The goal is readability, so every edit has to be provably equivalent. The other MenuSys partials are getting the same kind of treatment: method-group subscription for TouchSwipe, dropped casts on Screen.width, inlined temporaries. I want this file to match them.

For the events, I will use method-group conversion in both += and -=. The compiler emits the same delegate construction, and delegate removal compares target and method, not instance identity, so the self-unsubscribing handlers still detach correctly. I keep the one-shot pattern as it is. The same handler still subscribes and unsubscribes in the same places, and the ListnersAdded guard in IAPInit still prevents double registration. I am not touching the order of subscription against LoadStore or RetrieveProducDetails.

The empty constructor can go because C# supplies an identical public parameterless one, but only if no other constructor exists on the class. MenuSys is partial, so I still need to check the other partial files for any declared constructor. If one exists, removing this one would take the parameterless constructor away. Since the class uses StartCoroutine, it is probably a Unity component, and that default constructor matters for engine instantiation.

Dropping base from StartCoroutine is only equivalent if nothing in MenuSys hides or overloads StartCoroutine with a signature that would win resolution. The class already overloads CheckForPurchases, with one parameterless version and one taking a float, and the inner call still picks the float overload. Still, I should search the partials and MenuSysData for a StartCoroutine declaration before relying on the unqualified call.

Inlining amountLabel is straightforward. The button receives the same shadowLabel object, which carries the same amount label child, rect, style and scale type. A test, or a manual check in the editor, should pin down behaviour, not syntax:
- After a billing setup result, the retrieve-products handler is attached exactly once and detaches after it fires.
- The billing-setup handler no longer fires on a second event.
- Each more-coins button gets exactly one shadow label child containing one amount label.
- CheckForPurchases starts the coroutine only while no check is pending.